The Ingenico client does not work against the pipe helper. Every request puts the command's enum name on the wire, and names like CreateDocument or GetBankList do not fit the fixed five-letter command field that replies are parsed with, so the two sides cannot agree on commands. The client also reads reply fields that the parser's tuple does not name. On top of that, a JSON payload that happens to contain its own command prefix comes back with those copies removed. I want commands to use the five-letter codes and replies to keep their payloads intact.

Every method in this client follows the same pattern. It builds a line with _pipeUtil.GetCommand plus an optional JSON payload, writes it, reads exactly one reply line, logs it, parses it with ParseCommand, and checks whether the command is the OK value. GetCommand returns the enum member's ToString() in upper case followed by a colon. The parser only treats the line as having a command when it is longer than five characters, and it only treats it as having data when it is longer than six. So the protocol probably expects a five-character code, then a colon, then the payload. Members like CreateDocument, SendLastFisCopyRequest or Ingenico_Ok give prefixes far longer than that, so what the client sends cannot match what the parser reads back.

The fix is to name each enum member after its wire code, so that GetCommand sends the right bytes without any lookup table. The codes are CDOCU, GEBNK, GEDEP, GETAX, GEYMK, LSTCO, LSTFC, LOADP, PINGG, RPREK, RPREO, RPRTX, RPRTZ, SEDEP, START, UPFLE, VOIDA, ODRAW and OKAAY for the success reply. I could add attributes or a dictionary that maps friendly names to codes. But GetCommand already relies on ToString(), and the parser probably turns the five characters back into the enum the same way, so matching the names keeps both directions symmetric with no extra code. Some of the names are odd, like PINGG and OKAAY, which are padded to five letters. That is the cost of this choice, and I accept it. The doc comments in this file that mention Ingenico_Ok need to say OKAAY instead.

The second problem is the reply shape. ParseCommand returns an unnamed (IngenicoCommands, string) tuple, but this file reads command.Command and command.Value. I will give the tuple the element names Command and Data, and switch every reader here from Value to Data. Data describes the payload better, and Command already matches what the callers use. Other callers of ParseCommand elsewhere in the project probably need the same pass, and that still needs a look.

The third problem is in ParseCommand itself. It strips the prefix with line.Replace(cmd + ':', ""), which removes every occurrence. A document whose JSON contains text like "CDOCU:" would lose that text inside the payload. I will cut only the leading six characters with Substring(6) when a command was read, and otherwise keep the line as it is. The length guard still ensures Substring cannot run past the end.

There are edge cases around short lines. A line of five characters or fewer yields no command text, and the test I plan expects that to map to START with empty data. That is probably because START is the enum's default, so I should confirm that START is still the zero value after the renaming. Callers treat anything other than OKAAY as failure, returning null or false, so a short or garbled reply still fails closed. The one-request-one-reply pairing is unchanged.

Tests should pin down four things. First, a line built with GetCommand(CDOCU) plus a payload that contains "CDOCU:" parses back to CDOCU with the payload byte for byte. Second, a short input like "OKAY" gives START and an empty Data. Third, the typed ParseJson should work on an object and reject an array. Fourth, the base-library string helpers, FixTurkishUpperCase and GetErrorMessage, are worth covering in the same suite, since they sit alongside the pipe helper.